When a streamer has an active licence, the chatbot still answers viewers' questions only through their own Gemini or OpenAI-style keys, or through the local model. The licence's cloud AI credits cannot be used. The bot should ask the licence's backend first, using the chosen vibe. It should also tell a refused licence apart from an ordinary failure, so the failure report names the real cause.

Today the subscription client covers activation, status and checkout, but it has no call that asks the backend for an answer. As a result, the bot's AskCloud goes straight to Gemini and then the fallbacks. I'll add a call that builds the usual device payload and adds the key, the question and the vibe. It should include the custom vibe text only when the vibe is "custom", trimmed and compared without regard to case, so a stale custom string never goes out with a preset. The bot's AI route runs synchronously against a deadline, so this call blocks on Post and cancels after the caller's timeout, clamped to at least one millisecond. On cancellation it returns ParseReply(0, null, url), which is probably a not-Ok, unreachable reply, so the caller sees a normal failure and moves on to Gemini.

The caller needs to know why an answer was not given. I'll add a predicate that is true for a non-Ok reply with HTTP 401 or 403, or with one of the server's licence error codes. AskBackend can then record a "licence" failure instead of a generic cloud one. Tests should cover four things: the customVibe field is present only for the custom vibe; a timeout gives back a non-Ok reply instead of throwing; the predicate is false for null and Ok replies and for other errors such as a 500; and it is true for each listed code and for 401 or 403.